One AccountingGatewayClient instance can't be safely used for several calls at the same time. The X-ApplicationId and Authorization headers live on a client that all calls share. So when two calls with different application ids overlap, one request can go out carrying the other call's id. In a multi-tenant accounting gateway that means a sale order or item can be attributed to the wrong application. Overlapping calls on one instance should each be sent with their own headers. Connections should still be reused, and the public API should not change.

Today every public method first calls BuildHttpClient, then sends through the Client property it inherits from the base class. BuildHttpClient removes X-ApplicationId from Client.DefaultRequestHeaders and adds it back with the new id, and it handles Authorization the same way. The remove-then-add stops values from piling up across calls. It does nothing about races: between one call setting its headers and sending, another call can overwrite them. The existing comment in BuildHttpClient already admits this.

The cleanest fix would be per-request headers on an HttpRequestMessage, but that means rewriting the send in every method of this file. A lock would serialize all traffic through the instance. A fresh HttpClient with its own handler per call would throw away pooled connections. Instead I keep one HttpClientHandler per instance and have BuildHttpClient create a new HttpClient over it with disposeHandler set to false, so discarded clients leave the pool alone. I store that client in an AsyncLocal and hide the inherited Client with a private property that reads it. The method bodies stay as they are. Setting the AsyncLocal inside the synchronous BuildHttpClient should flow back to the calling async method, and each concurrent call keeps its own value.

Two risks need a look. Any method that touches Client without calling BuildHttpClient first now sees null, so I need to confirm every method calls it. Also, whatever the base class configures on its own Client, a timeout for example, no longer applies to these per-call clients. The Remove calls become redundant on a fresh client but are harmless. I also need to update the comments that describe the shared client. The test should fire many overlapping CreateSaleOrder calls, alternating two application ids, with large bodies so the requests really overlap, and assert every reply is 200.